Two problems with how scene skies load. First, the cube face each image fills is read from "+x"/"-y"-style tags anywhere in its full path. A scene kept in a folder whose name contains such a tag, for example "sky+x", puts the wrong images on the wrong faces. The tag in the image's file name should decide the face. Second, loading a second scene in the same run fails when the sky is built, because the loader keeps nothing usable from the first load. The second scene should get its own sky, at its own image size.

Right now the cubemap loader joins each name in cubemap_images onto resourcePath. It then passes the whole joined path to DefineCubemapFace. That method checks the tags in a fixed order and returns the first match, so a path with "+x" in a folder name becomes PositiveX for every image. I only want the file name to count, so I'll call DefineCubemapFace on Path.GetFileName(path). I don't want to try stripping the resource folder's prefix off the path: the file name is what the scene author actually chose. I'll also fix the comments that say the face comes from tags "in each path."

For the second load: after the cubemap is built, _textures is set to null. The next Load then hits a null dictionary. _textureSize also keeps the first scene's size, and the comment says the size comes from the first loaded face. I'll reset _textures to an empty dictionary and _textureSize to -1, so a later load starts fresh and takes its size from its own images. The thread array is a fixed six long, but the loop goes over _textures. When two images share a face, fewer than six entries exist. Sizing the array to _textures.Count keeps the two in step. A duplicated tag still keeps only the last image and leaves a face empty, and a path with no tag still aborts the load.

Tests should cover both cases. The first puts the scene in a folder named "sky+x", lists the +z image in place of -z, and gives each face a different red value. The faces must then match the file names, and the unlisted face must stay black. The second loads the sample scene, then reruns the loader on a scene with only the environment and the ground, using 8×8 images. It should finish with the sky 8 wide.